The plug-in host can only preset registry values through --reg for data-processing plug-ins, and only as whole numbers or texts. A graph plug-in such as ScatterPlot keeps its plots as a list of texts in the registry, so there is no way to start its setting form as if plots had been stored after an earlier OK. Also, with --settings and --png, the host saves the form but never shows or saves the window of graphs. I want --reg to work for every kind of plug-in and to accept lists of texts. I also want the graph window saved as a picture too, so ScatterPlot can be tested end to end.

Today the --reg parsing lives at the top of RunProcessing. It splits on ';', takes the key up to the last backslash before '=' and the name after it. It writes a whole number with RegENVIS.writeInt and anything else with writeString. Graph and export plug-ins never get there. Moving the loop into its own static method in Program, and calling it in Main after the options are read and before FileDataSource.Load, makes it run once for every plug-in type. Then RunProcessing loses the loop and its KMB.Lib using. I add a third form: a value wrapped in '[' and ']' is split on '|' and written with RegENVIS.writeStringArray. This is checked before int.TryParse, so "[1|2]" stays a list. An empty "[]" probably becomes a single empty text, which is odd but harmless for now. Plot strings use " x " and no ';' or '|', so the separators don't clash.

For graphs, RunGraph returns 0 without showing anything when --settings and --png are both given. The test needs the graphs rendered headlessly too. So ShowForm takes an optional png path that overrides Option("--png"). RunGraph passes the --png path with its extension dropped plus "-graphs.png" in that case, and null otherwise, so the plain paths behave as before.

ScatterPlot graphs are probably panels holding a ZedGraphControl rather than the chart itself. PrintGraph therefore has to recurse through child controls, or it prints only the header. ScatterPlot's usings also move from QUADETOR to KMB. The tests should pin down several things: a stored list of plots reaches the form; invalid entries are dropped and valid ones written back, readable with RegENVIS.Read as a string array; and the printed graph lines match.